The generic Serializer<T> class has several unused locals and some needless temporaries. SerializeDictionary and SerializeCollection each compute a type they never use. CreateInstance computes an isGeneric flag it never reads. The double-culture fallback creates a dummy double just to get its type. Serialize and Deserialize store results in throwaway variables before returning them. These produce compiler warnings and clutter the code. I'd like them cleaned up with no change in behaviour.

The class works today, but several methods carry dead weight. SerializeDictionary and SerializeCollection both start with `Type t = toSerialize.GetType();` and then just cast toSerialize to IDictionary or ICollection and iterate, so `t` is never read. CreateInstance sets `isGeneric` from `t.IsGenericType` and returns `Activator.CreateInstance(t)` without using it. In the conversion catch block, a `double d = 0` exists only so `d.GetType()` can be compared with outputType. Serialize keeps `parent.ToString()` in `valor`, and Deserialize keeps the object in `temp`, before returning.

I'll drop the unused locals outright. I'll replace the dummy double with `typeof(double)`, which gives the same Type object at compile time. The two temporaries I'll fold into direct returns: `return parent.ToString();` and `return (T)DeserializeObject(parent, tType);`. A temporary can help when stepping through in a debugger, but neither is read anywhere else, so inlining loses nothing. The return statements stay inside the existing try blocks, so the finally clauses still run exactly as before.

There are no behavioural edge cases. `GetType()` and `IsGenericType` have no side effects, and `typeof(double)` equals `(0.0).GetType()`. No callers are affected, since no signatures change. Existing round-trip tests should keep passing unchanged. If a test is missing, one worth adding feeds a comma-decimal string into a double field and checks that the culture fallback still parses it.